In the Frm_G_Tahod_M report handler, shared helpers are still called by their bare names. This covers the temporary-name helper Get_TMP_Name and the database helper ExecuteNonquery. The project is moving to reaching these through the module that owns them, and other forms are already being converted the same way. Left as it is, this form keeps leaning on ambient, unqualified names. Those can become ambiguous or fail to resolve once the helpers stop being globally imported. I want these calls qualified by their owning modules, with no change to what the report, chart or SMS actions do.

The click handler builds a filter string in Query. It then takes a temporary view name from Get_TMP_Name("CR_Rpt_", False) and creates that view over K_Tahod_M joined to K_Khayer. After that it branches on sender.name. The report branch opens Frm_Prv on the view. The chart branch gets a second temporary name, runs a select into it, loads the chart, and drops it with Del_Filde. The SMS branch creates a third view, opens frm_SMS_All, and drops that view too. At the end the handler drops the base view. Every helper call here is unqualified: Get_TMP_Name, and ExecuteNonquery in six places.

There is nothing functionally wrong with this. The reason to change it is the ongoing cleanup in which forms call helpers through their owning modules. Elsewhere that looks like E_Error.MDL_MsgBox, E_Back.Back_Data, E_Data.IS_Server, E_User.z_User, and E_Public.Mdl_Wait. By that pattern, Get_TMP_Name belongs in E_Public and ExecuteNonquery in E_Data. I'll prefix each call with its module and leave the arguments exactly as they are.

An alternative would be a form-level Imports for E_Data and E_Public. That would keep the code shorter, but it defeats the purpose: it brings back the ambient resolution the cleanup is trying to remove. Explicit qualification also matches what the sibling files are doing.

I'm keeping the scope deliberately narrow. MDL_Form_Load, MDL_Chart_Load and MDL_SMS_Set_List stay as they are in this pass. Before qualifying them I still need to check which module owns each one, and I'd rather not guess. The SQL strings, the branch logic and the Exit Sub paths stay unchanged. That includes the early return when creating the base view fails, which means nothing gets opened. The ordering comment also stays true: each branch's own view is passed to Del_Filde before the base view is dropped.

The risk is low but real in one place. ExecuteNonquery may have overloads, and E_Data.ExecuteNonquery has to resolve to the same two-argument form as before. Elsewhere it is called with extra parameters, such as the command type and a parameter collection. So I'll confirm that the (form, sql) overload exists on E_Data and still returns a Boolean. Likewise, E_Public.Get_TMP_Name must take (prefix, Boolean) and return the same name format. Otherwise the view names used by Del_Filde would not line up. If either helper exists in more than one module with different behaviour, the qualified call could quietly pick a different implementation. So I'll check the definitions before building.

For verification, the project has to compile with these names fully qualified. I'll then exercise all three buttons. The report should open the preview on the filtered view. The chart should render, and its temporary object should be dropped afterwards. The SMS form should list only donors whose mobile field is longer than three characters. After each action, no CR_Rpt_, C_Rpt_ or C_SMS_ temporary view should remain in the database.